In the DigiGasVOC serial-port settings handler, one local variable named `address` holds all eight values sent with the SET_USART command. Besides the device address it carries the baud rate, protocol, parity, data bits, stop bits, response delay and active output interval. The name makes the code misleading. A check such as "address > 250" reads like a limit on the device address when it actually limits the response delay. Please give the variable a neutral name that fits every field, matching the sibling device panels. Nothing the device receives or the user sees should change.

The handler builds a CommRequest with command SET_USART and fills request.data one DataUnion at a time. It parses textBoxUsartAddress into a UInt16, then reads the baud rate, protocol, parity, data bits and stop bits combos through (UInt16)(int)SelectedValue. It parses the response delay and active output interval text boxes and rejects either when it is over 250. Every step writes into the same local, `address`, copies it into USHORT16_0 and adds the union to the list. Reusing one variable is fine. The problem is only its name.

After the first value the name is wrong, and in two places it actively misleads. "if (address > 250)" followed by the VALIDATE_RESPONSEDELAY message looks like an address range check, so a reader could "fix" it by adding an address limit or moving the check. The same happens with the active output interval and VALIDATE_ACTIVEOUTPUTINTERVAL. The comments around the variable already call these "response delay" and "active output interval", so the code and its comments disagree.

I could introduce one local per field, such as baudRate, parity and so on. That would be clearer in isolation, but it would add eight declarations to a method whose shape is repeated across device panels. The DAISY20 panel (`usartAddress`) and the DigiLL panel (`modbusAddress`) have the same single-variable pattern with the same naming problem, and they are getting the same treatment. Renaming to `usartValue` in all three keeps the panels parallel, so a fix in one can be carried to the others by eye. A name that covers any USART setting describes what the variable really is.

Behaviour has to stay exactly as it is. That means the same eight values in the same order, the same parse-then-cast sequence, the same "输入错误!" message on a missing combo selection, and the same resource messages for values over 250. Each early return must still fire before anything is queued. The comment notes that the order must match what the device expects, so I will rename in place and move nothing. A textual rename is the right tool, but I need to catch every occurrence, including all three reassignments inside the try blocks. A stray `address` left behind could still compile and bind to something else if a field or property of that name exists on the form, so that is worth a look before I finish. I also need to confirm that nothing else in the method's scope is already called `usartValue`.

The comment "A non-numeric address, or one outside 0-65535, aborts before anything is queued" still describes the first parse correctly, because that value really is the address. I will leave it as it is. The combo-null comment and the 250-limit comment also stay accurate.

A useful test pins down the request this handler produces, so that any rename slip shows up as a behaviour change. It should check the eight USHORT16_0 values in order for a given set of inputs. It should check that 250 in either the response delay or the active output interval is sent, and that 251 stops the write with nothing queued. It should also check that non-numeric address text and an unselected combo both abort. Running the same cases against the DAISY20 and DigiLL panels would confirm the three stay in step.